The chart-building code in the carburizing program editor reaches setpoint settings through the recipe configuration in a wordier style than the rest of the editor uses for the same collection. Elsewhere the configuration is indexed directly by setpoint number. This code keeps the older form, so the editor mixes two styles for one access. The accompanying cleanup also drops the "get" prefixes from member names. I want this file to read the same way as its neighbours so the access pattern is uniform and easier to scan. The chart must plot exactly what it plots today.

The method that fills the setpoint chart reads setpoint configuration all the time. It uses the reference setpoint's LowRange and HighRange for the left axis bounds and for the increment, which is a tenth of the range. It uses each control track's range to rescale grid values into the reference range. It checks Funktion to tell a ramp from a step, InGraphAnzeigen for the temperature, C-level and surface-carbon curves, and Dimension and getTransaltionName for the axis title. Every one of these reads goes through an explicit call to the collection's Item member on KonfigDeprecatedDontUseIt. Other code in the same partial class and in DlgVfsGradientenOderTemperatur already indexes the collection directly, as in KonfigDeprecatedDontUseIt(m_temp_No).LowRange. That means Item is probably the default property, and the long form here is just a leftover style.

This cleanup goes along with the wider move away from get-prefixed member names in the editor code. In this file the only inconsistency is the explicit Item, so I will change it to default indexing everywhere the configuration collection is read. I considered adding a local variable for the reference setpoint's configuration, or for the current control track's, to cut down the repeated lookups. That would be a real readability gain. It would also change how often the collection is queried and turn a mechanical edit into a restructure, so I am leaving it out of this pass.

Some things stay as they are on purpose. ch_graph.Series.Item belongs to the charting component and not to the recipe configuration, so it keeps its explicit Item. The call to istSollwertNoSollwertDerImAKEditorSichtbarSeinSoll is a method on the configuration and not an indexer, so it does not change. The arithmetic and conditions are copied over unchanged. That includes the multiplier of 3.0 on the section-marker series, the 0.01 offset for steps, the ten-step axis increment, and the odd behaviour on a zero range: grid points plot HighRange while the simulated curves plot LowRange. I am not touching any of that here.

The one real risk is overload resolution. If the default property is not the same Item overload that the explicit calls resolved to, the indices could bind differently. This matters most because ref_sollwert_no, steuerspur_no and the no_* variables may be Int16 or Integer, and there might be an overload keyed by something else. I still need to look at the collection's declaration. I want to confirm that Item is marked Default and that it has the same single integer-indexed signature. The existing uses elsewhere suggest this is so, but I want to check it rather than assume.

Beyond this file, the related call sites in the project need the matching renames. Those are the Sollwert-number and Steuerspur-number lookups by WerteID, the setpoint-configuration lookup by WerteID, the setpoint-increment helper and the process-step lookup by segment index. Any remaining caller of the old names will fail to compile, which is helpful here because the compiler lists every call site I missed.

For verification, the check that matters is that the chart output does not change. I would build the chart for a recipe that includes a ramp track, a step track, a setpoint with a zero range, and the three simulated curves switched on. Then I would compare the axis minimum, maximum and increment, the axis title with and without a Dimension, and the point lists of every series against the current output. A successful compile across the project should confirm the renames.